When the duplicate-keyword search is already selected in the search combo, triggering it again with new duplicate-search settings does not reload the keyword list, so the settings appear to do nothing. The list should refresh. Also, initial button visibility should match the later message-driven state.

In the handler, when `MyApplication.C_SearchPromotion.IfRepeatKeyword()` is true, the code builds a `MyCommonArgs` with `Num = 24` that goes nowhere and returns. The combo is already on the duplicate search, so returning without switching it is right. The problem is that nothing reloads the list, so new duplicate-search settings never take effect. Setting the combo again is not a fix, because the selection does not change. I'll call `MyApplication.Loading(false)` before returning, since I expect it to reload the list with the current settings. I still need to confirm what `Loading(false)` does and that it honours the duplicate-search settings. I'll leave the unused args object alone and update the comment.

In the initialisation replay, I'll run `AdTypeChangedMessage` first and `SmallAccountRefreshMessage` second. Both handlers probably touch the same button visibility, so the small-account state should be applied last and win. A test should pin down two things: a repeated duplicate search reloads with the new settings, and initial visibility matches the result when the messages arrive in that order.